Saving a promotion in SavePromotionOperation uses enum members that no longer line up with the promotion and audit vocabulary. The kind checks test `Discount` and `FreeItems`, and the audit rows record `PromotionCreate` and `PromotionUpdate`. The code should use the current names so that percentage and amount promotions store the right value and create/edit audit rows carry the agreed actions.

Right now the operation passes the scaled percentage only when `request.Kind == PromotionKind.Discount`, and the per-unit amount only when the kind is `PromotionKind.FreeItems`. The promotion kinds are meant to be percentage-based and amount-based, so these checks should test `PromotionKind.Percentage` and `PromotionKind.Amount`. Every other kind still gets a percentage of 0 and a null amount. The audit call picks `PromotionCreate` or `PromotionUpdate` depending on whether `result.Before` is null. It should pick `PromotionCreated` or `PromotionEdited`, which is probably the action vocabulary now used across the audit enum. I am also dropping the `Core.Entities` and `Core.Exceptions` usings, which the file no longer appears to need.

I rename rather than map old names to new ones, because keeping both sets would only invite drift. I still need to check that the enum definitions themselves match, and that no other callers use the old names. Tests should confirm three things. A percentage promotion stores its percentage with no amount. An amount promotion stores its amount with a percentage of 0. The first save audits as created and a later save audits as edited.